The recovery and open-files bookkeeping in MiraLor still relies on the QuareFen WPF utility layer to answer basic process questions: is a given process ID this app, and is a process with this app's name still running. That ties file-recovery logic to the WPF assembly even though none of it is UI work. It makes the logic harder to reuse or test outside the WPF host. I want the recovery code and its service registration to take these process checks from MiraLor's own utilities, with exactly the same behaviour as today.

Today RecoveryFilesManager calls QuareFen.Wpf.Utils.ApplicationUtils in several places. IsAppProcessAlive and IsFileOpened forward straight to IsCurrentAppProcess. The predicates that list open and modified files from other instances filter on application name and state, and they exclude entries where IsCurrentAppProcess is true. The lookup of a FileKey by process ID applies the same negated check. The enumeration of live processes uses FindProcessWithCurrentProcessName, yields the file key and process, and skips the current process ID. The branch that tells "another instance, same app version" apart from other cases also asks IsCurrentAppProcess. None of this needs WPF. It is process inspection, and it binds the file-recovery code to a UI assembly.

I'll point every one of these call sites at MiraLor.Utils.ApplicationUtils and keep the same method names and signatures, including the out System.Diagnostics.Process parameter on FindProcessWithCurrentProcessName. That way every predicate and branch reads and behaves as before. I could have gone further and pushed all of them through the virtual IsAppProcessAlive hook so tests can override it. That changes behaviour in subtle ways, though, because a subclass that overrides IsAppProcessAlive would then also change the lambdas inside the openFilesManager callbacks. For now I'm keeping the change a straight retarget and leaving wider injection for later. I'm also adding a using for Polly at the top of the file. Before finishing I need to confirm the file actually uses it, so the import isn't left dangling.

The edge cases are about making sure the new implementation matches the old one exactly. IsCurrentAppProcess has to return false for dead or reused PIDs and for processes under a different executable name. FindProcessWithCurrentProcessName has to return false, not throw, when the PID no longer exists. The code comments depend on the "never this process itself" rule, and that comes from the caller comparing against currentProcessId, so the helper doesn't need to handle it. Still, I should check what the new helper does when passed the current PID. Otherwise the "another instance, same app version" branch could start misclassifying it.

Other places have to change in step. The service registration that builds RecoveryFilesManager passes IsCurrentAppProcess as a delegate, so it moves to the MiraLor version too. It still reads QuareFen.Wpf.Windows.EmbeddedTabContent.IsEmbeddedTabLaunch, so the WPF reference doesn't disappear entirely there. In the open-files store, Load currently holds loader.Load() in an OpenFile array. That variable becomes IEnumerable<OpenFile>, probably because the loader contract is being loosened at the same time, and the foreach keeps working either way. I still need to check whether anything else calls the old QuareFen helpers and whether the MiraLor project already references the assembly that provides its own Utils.

Tests should pin down the behaviour that matters for recovery. Records whose ProcessId belongs to the current app must be excluded from the "opened elsewhere" and "needs recovery" sets. The FileKey lookup by PID must return null for the current app's own process. The live-process enumeration must never yield the current process and must skip PIDs that no longer exist. A test can also confirm that the registered delegate resolves to the MiraLor implementation.